This export routine, like several other operations, looks up its progress, cancellation and failure messages through a helper class whose name is unclear, and other files reach that same lookup under different qualifications. Translated text therefore has no single obvious entry point, which makes it hard to audit, change or reason about consistently. I want every localized message in this export flow to come from the project's one shared localization lookup, resolved the same way everywhere, while the wording, arguments, progress steps and return values users see stay exactly as they are.

The export method sets the progress fields step by step. The first step is 2, with a message, then items are collected from `brain` for `selectedIds`. At 4 it prepares an exporter and calls its preparation method, then runs the export into `targetPath`. Between steps it checks `cancellationToken`. On cancellation it returns a failure result with a translated message, and after the final check it deletes the target directory first. The catch block logs the exception and returns a failure built from a translated prefix, a decoded separator and `ex.Message`. Every translated string goes through `_x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx(key, 0, false)`.

The trouble is not the behaviour but how the lookup is reached. The class name is unclear and is resolved relative to the enclosing namespace, while a sibling file calls the same method through `Shared.` instead. The translation entry point depends on where a caller happens to sit, and nothing in the call says that it is a localization lookup. I want one named, clearly owned place for this: `Localization.GetText` in `WelreLio.___xx_xxx_________xx_x__`.

I will use the fully qualified `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText` form instead of adding a using directive or a short alias. Namespaces here nest deeply and reuse similar unclear names, so a plain `Localization` could bind to something else, or break later when a nearby type with that name appears. The `global::` prefix fixes the target no matter which namespace the calling file lives in. That matters because the same swap is going into other exporters, the header-state code and the transfer-progress code. I could keep the old helper as a thin forwarder and leave the call sites alone, but that keeps the confusing name as the visible entry point, which is the very thing I am removing. Whether the old helper still has other callers and can be retired needs a look across the project.

The arguments stay the same: the same decoded key, `0`, and `false` at every site. The new method has to accept that signature and return the same text the old one did for these inputs. If its defaults for the numeric or boolean parameter differ, messages could come out altered or untranslated. That needs checking against its implementation before I rely on it. The concatenation in the catch block with the separator and `ex.Message` does not change. Neither do the progress values, the `Directory.Delete(targetPath, true)` before the last cancellation return, or the success return of `__xx_xx___xxx_x___xxxxx_(null)`.

Beyond this file, every place that uses the old lookup needs the same change so the project ends up with one path. That includes sites qualified with `Shared.`, ternary key choices like the running-state header, and lookups nested inside `string.Format` in the transfer code. I will also make sure the project compiles with no ambiguous references once the old name stops being used.

A test should run the export with cancellation triggered at each checkpoint: after item selection, after exporter preparation, and after the export itself. It should assert that the returned failure message equals what the shared localization lookup gives for the matching key, and that on the last checkpoint the target directory is gone. A second test should force an exception and check that the message is the localized prefix, the separator and the exception text, in that order. A successful run should still return the null success result, and the progress messages at steps 2 and 4 should be unchanged.